Toggling the star (bookmark) on a document misbehaves when one username ends another, like "an" and "tuan". The click can wrongly see the document as already starred, or strip part of someone else's name. Each user's toggle should add or remove only their own entry.

VanBanDanhDau holds starred users as a list of "name;" entries. The present check is a plain Contains(User.Identity.Name + ";"), so "an;" matches inside "tuan;". The Replace then cuts "an;" out of "tuan;", leaving "tu" joined onto the next entry. Both the detection and the removal work on raw substrings, not on whole entries. I anchor the match by putting ";" in front of the stored list and searching for ";name;". Now every entry, even the first, has a separator on both sides. The replacement puts back a single ";", and Substring(1) drops the prefix I added, so the stored format stays the same.

The same toggle is copied across many grid handlers for outgoing, incoming and internal documents, so each copy needs the same fix or the bug stays in some screens. A test should cover several cases. User "an" toggling on "tuan;" must append, not remove. Removing "an" from "an;tuan;" gives "tuan;". Removing "an" from "tuan;an;" gives "tuan;".